Two problems with live events. First, a push that falls at night (21:00 or later) is pulled back to 21:00 the same day. That moves it earlier than planned and can put it in the past. Night-time pushes should instead move forward to the next morning's waking hour, so they never move backwards. Second, when a server update brings in a new event, it is not fully set up: its pushes and collectible logo depend on a later setup pass. A server update should leave the event fully ready. The tests should check the real collectible sprite and a fixed, predictable push time.

AdjustPushToReasonableTime currently moves anything before WAKING_HOUR up to 9:00 that day, which is fine. Anything at or after SLEEPING_HOUR (21) goes to time.Date plus 21 hours. That is earlier than the requested time, so a push meant for 23:30 lands at 21:00, and one near "now" can slip into the past and get rejected. The fix is to return the next day's date plus WAKING_HOUR, so the adjustment only ever moves a push forward. I'll update the doc comment to say so. Clamping to some time before midnight instead would still risk landing in the past.

In LiveEvents.ServerUpdate, when a new event replaces the current one it is saved but Init is not called. Init is where the event's pushes are scheduled, so after a server update the event is probably missing its pushes and its collectible logo until the next SetupAssets. I'll call m_currentEvent.Init() right after Save and update the comment to list ServerUpdate among Init's callers. Init may then also run on the SetupAssets path, so pushes could be scheduled more than once. The single-push assertion in the test should catch duplicates.

QuestCollectiblesCountUpToThePrize currently sets m_uiSprite on the template with a fake Sprite, which hides whether the real sprite ever loads. I'll drop that. The test will do a server update, a Restart, then a second server update, and assert the logo is not null and is the same object as Resources.Load<Sprite>("UI/Collectibles/collectRose"). The push test depended on the current time of day, since Now plus 47 hours could land day or night. Instead I'll set the end so the 3-hour push lands at 23:30 tomorrow, and assert it fires at 9:00 the following day within a minute. The 60-hour push should still log the "date was in the past" error.